When a layout has no locked-cells information, pasting data to the worksheet skips its per-cell formatting entirely. Total and grand-total cells then lose their grey font, which is supposed to show they are not valid input cells. Totals should stay grey even when no locked cells are defined.

Right now the outer row loop carries the condition currentLayout.LockedCells != null. When LockedCells is null, the whole per-cell pass is skipped, not only the lock check. That pass also computes the total flag for each cell from the row and column descriptions (TotalSpreadRowDescription, GrandTotalSpreadColDescription and the others). The rest of the loop body, probably including the grey colouring of totals, therefore never runs. So a null LockedCells silently drops the total styling.

The fix is to let the row loop run unconditionally and move the null guard onto the single check that indexes LockedCells[r, c + 1]. That way nothing dereferences a null array, and the rest of the body still runs for every cell. With no lock data, cells stay unlocked, which matches the earlier range.Locked = false. A test should set LockedCells to null, paste a sales layout, and assert that a total cell's font colour is 8421504.